Detaching native event handlers from the ByteViewer wrapper does nothing. When a host calls one of the Remove_ methods (DragOver, GiveFeedback, HandleCreated, HandleDestroyed, HelpRequested, Invalidated, PaddingChanged, QueryContinueDrag, QueryAccessibilityHelp, DoubleClick, Enter, GotFocus, Layout, Leave), the handler stays attached and keeps firing. That leaks callbacks and the host objects they hold, and it can call into a host that has already torn down. Removing a handler should undo the matching Add for that same handler on that viewer. Adding and firing should behave as they do today.

Each Add_ method on this wrapper subscribes to the wrapped `_ByteViewer` event through a fresh lambda that forwards to the native delegate. In some cases the lambda also casts the event argument to the library's own args type, such as `GiveFeedbackEventArgs_Forms` or `VallaRel.Windows.Forms.LayoutEventArgs`. The matching Remove_ method builds another lambda with the same body and unsubscribes that. These are two separate delegate instances. Delegate removal works on equality, and the two closures are not equal, so every `-=` here is a silent no-op. Once attached, a handler stays for the control's lifetime.

The fix is to make Remove_ hand back the exact delegate that Add_ subscribed. That means keeping the wrapper somewhere, keyed by what the caller passes in both calls: the native `Event` delegate, the event name, and the viewer instance. The code already routes native callbacks through a shared registry, `ClrEventCallbacks.Instance`. I'll use its `KeepHandler<T>` on the add side, passing the CLR delegate type (for example `System.Windows.Forms.GiveFeedbackEventHandler` or `System.EventHandler`), the event name string, `_ByteViewer`, the native `Event`, and the same forwarding lambda as today. On the remove side, `TakeHandler<T>` gets the same key and `null` instead of a lambda, and returns the stored wrapper for the `-=`.

I could add a per-instance dictionary field in this class instead. But the registry already exists and is shared with the native-callback registration path. Using it keeps every wrapper's bookkeeping in one place and avoids a dictionary per event per class. Comparing the host delegates directly without a wrapper is not possible either, because the native delegate types differ from the WinForms handler types. Some events need the argument cast, so a wrapper is unavoidable.

Remove_DragOver already needs this treatment too: its add side is probably changed the same way. I should check that it uses the "DragOver" name and the `System.Windows.Forms.DragEventHandler` type so the key matches. The explicit `VallaRel.Windows.Forms.` qualification on the native handler types matters because this file also imports System.Windows.Forms, which has same-named handler types. Bare names like `HelpEventHandler` would be ambiguous or pick the wrong one. The event name strings also have to match exactly between each Add/Remove pair. A typo would make Take miss.

On edge cases, the null guard on `Event` stays, so null still attaches and detaches nothing. I need to confirm what `TakeHandler` returns when nothing was kept, for example after a Remove with no prior Add. It probably returns null, and `-=` with null is harmless. Adding the same native delegate twice is a question for the registry. If it stores one entry per key, the second Add either overwrites the first or stacks, and one Remove may leave a subscription behind. I'll check its semantics rather than assume. Keying on `_ByteViewer` matters so that two viewer wrappers sharing a host callback don't remove each other's subscriptions. The forwarding lambdas keep their current casts, so firing behaviour does not change.

A test should attach a native handler via each Add_, raise the event, and see one call. It should then call Remove_ with the same delegate, raise again, and see no call. It should also cover two distinct viewers with the same native delegate, where removing from one leaves the other firing. Last, Remove_ without a prior Add_ should not throw. The events easiest to raise in a test are ones like PaddingChanged and Invalidated, by changing Padding or calling Invalidate on the control.